Under Mono, the process views sometimes break or come out wrong. This happens when a process exits between being listed and having its name read, because its name can then no longer be read. The icon list and the module tree should show only processes that are still running, each with its name, the same way they behave on Windows.

In this file, the icon-loading loop and the `allModulesUpdater_DoWork` background worker both call `Process.GetProcesses()` directly. They then use each `Process` as if its name were always readable. Under Mono the name is read lazily on first access and cannot be read once the process has exited. A short-lived process can therefore make a later read fail partway through the loop, or in the tree update sent to the UI thread.

The main unit now has a static `UnitMain.GetProcesses()`. It reads each `ProcessName` up front, drops any process where that read throws, and its own list refresh already uses it. So the sensible fix is to route both call sites here through that helper rather than wrap each loop in its own try/catch. The filtering then lives in one place.

Two points still need care. A process can still exit after it has been filtered, so other property reads in these loops probably still need a look. Icon lookup is one example. A test should check that a process which has exited no longer appears in either listing.